The email send path builds a MailMessage and never disposes it. Each send can leave its unmanaged resources and any attachment streams alive until finalization. Under steady mail volume this wastes memory and handles. The message should be released deterministically once the send finishes, including when the send throws.

Today the method sets client.Timeout to EmailSendTimeout and then creates a MailMessage from model.From and model.To. It sets Subject, Body and IsBodyHtml, adds model.ReplyTo to ReplyToList when it is present, and calls client.Send. MailMessage implements IDisposable, and nothing here disposes it. The client itself appears to sit inside an enclosing scope that ends right after the send, probably a using block. The message instance does not get that treatment, so its cleanup is left to the GC.

I'll wrap the message in its own using block and keep the same property assignments and the ReplyTo check inside it. That covers the exception path from client.Send without a try/finally. Disposing inside the client's scope keeps the lifetimes nested. Send is synchronous, so disposing right after it returns is fine. SendAsync would need different handling. A test can send through a fake or pickup-directory client and check that the recipients, subject, HTML body and reply-to are unchanged.